In the electric subscript command, the subscript preview on selected symbols does not follow the panel properly. Typing text should put it as a subscript on every selected symbol, using the format panel's settings. Each panel change must replace the previous preview, not stack another one. Stacked previews leave symbols cluttered with stray subscripts.

The command already has an AddSubScript overload taking ref addSymbol, and the panel-change handler re-applies the subscript as a live preview. Nothing yet adds the panel's current text to the selected symbols while first undoing the previous preview. So I am writing an overload with ref noText. It first calls RestoreUpdateEntities so the last preview's additions are taken back. Then it reads panel.SubScriptText. If the text is empty it sets noText and returns false, so the caller knows there is nothing to add and nothing to report. Otherwise it builds the format, the drawing type (Billboarding or Plane, from formatPanel.Billboard), the background and the base alignment from the format panel. It calls AddSymbolSubScript on every selected FacilityEntity that passes CanSelectEntity.

A negative return means a symbol already holds maxSubScriptCount subscripts. In that case I return false right away. Symbols handled before that one keep their new subscript, and the next restore should probably clear them. The method returns true only if at least one symbol took the text. The callers in the panel-change path still need wiring. Tests should check that repeated panel edits leave exactly one preview subscript per symbol, that empty text sets noText, and that the count limit returns false.